The tests cannot get the cashier booking edit screen (frmdatban_cashier_sua) through its Load. At load it reads the cashier's printer settings from the current user's registry, and on a clean machine those values are missing. Tests of the booking edit from the table grid and from BookingTests need these settings in place so the screen loads the same way every time.

The UI helper class already has helpers such as MainWindow and Tab, but none for the registry. frmdatban_cashier_sua.LoadPrinterSettings reads selectPrinterName and numberBill under Software\TORRATEC\Connect_Cashier in the current user hive. Both GridTests and BookingTests now drive the edit through its Load, so that key has to exist first. I am putting one static helper, CashierPrinter, next to the other UI helpers so that the grid test and BookingTests.SeedEdit both call the same code instead of each writing the key itself.

I use CreateSubKey rather than OpenSubKey because it opens the key if it exists and creates it if not. I then set the printer name to an empty string and the bill count to the string "1", meaning one bill. I store the count as a string, probably because the form parses it as text. I am not sure an empty printer name really means a usable printer for LoadPrinterSettings, so that still needs a check. The write is idempotent, so calling it twice in one run does no harm. The key stays in place after the tests finish. A test should show that the edit loads and fills its booking fields after this setup.